When a radio is detached, its work items that are still waiting to be dispatched, or waiting for the user to confirm them, stay queued. They keep the server lock and never end. They should end at once as failed, with a "device lost" error, so that the lock goes back to the server. Work already running on the radio can fail by itself.

A second problem: items on WiFi, over-the-air, offline and similar connections block each other even when they are for different devices. Each device's jobs should be excluded only against that same device's jobs.

When a radio goes away, nothing clears the items that belong to it. An item parked in `_pendingWorkList` for user confirmation keeps the executing resource it reserved. An item in `_dispatchingWorkList` that is READY keeps waiting for a device that will not return. The existing method that returns pending items to dispatch is no help here: its comment says `PushAWorkItemToWaiting` throws for READY or ABORTED items, and I want these items ABORTED.

I will add a device-scoped abort that does its work under `_criticalSection`. For each pending item of the device, it removes the item from the pending list, releases the item's resource through `_dpWorkResource.ReleaseExecutingResource`, marks it ABORTED and adds it to the dispatching list. It takes a snapshot with `ToList` first, because the loop changes the list it reads. Then, for every dispatching item of that device that is READY or ABORTED, it sets `IsSucceed` to false, `ErrorCode` to `OP_DEVICE_LOST` and the status to ABORTED. Items in any other state are the ones running on the radio, and I leave them alone. After the lock is released, it sets `Globals.executeResourceEvent` so the dispatcher wakes up and ends them. An item belongs to the device when its `DevInfo` serial, or else its `LinkedDevice` serial, matches. An item with neither has a null serial, so the caller must pass a real serial number. The detach handler still has to call this method, and I need to check where that handler lives.

`GetUniqueKey` has the second bug. Any connection type that is not listed falls through and returns a key with a null Id. Every WiFi, over-the-air or offline item therefore gets the same key, and those items exclude each other. I will add a default case that uses `JobSummary.DeviceID`, falling back to `LinkedDevice.DeviceID`, with null-safe access. I will also correct the doc comment, which today describes the null Id.

Tests should check four things. A pending item of the detached device ends up in dispatching as ABORTED with `OP_DEVICE_LOST`, and its resource is released. A READY item of that device is aborted the same way. A running item of that device is left as it is. Items of other devices are untouched. For `GetUniqueKey`, two WiFi items on different devices must get different keys, and two on the same device must get equal keys.